The customer service table specifications are assembled through several overlapping helpers. One table starts from a pre-version 9 helper, another from its own factory, and columns are added through differently named routines whose parameters also differ in name. The events table in particular still builds its base the old way and adds its id column separately. I want every table, the events table included, built from one consistent set of helpers, so the definitions read alike and are easier to maintain. The generated events table must stay the same.

Today the events table specification starts from GetAllVcTableSpecificationPreV9, keyed by CsEventsTableName and CsEventsTableCode. It then adds the guid column with a default from GetNewGuidDefaultExpression and calls AddIdColumn for the id. It adds its own columns, the indexes starting with the unique primary key cs_evt_pk on ID_COLUMN, and the checks. Last comes AddDataContainerFields. The table definitions elsewhere do the same job with GetCustomerServiceTableSpecification or CreateTableSpecification, and with AddIuColumn or AddColumnSpecification. The audit-column helper passes named arguments called discretionToo and description. The result is one concept spread over many spellings, and the events table is the odd one out.

I am moving all of them onto one vocabulary. The base comes from NewTableSpecification, columns go through AddColumn with nullable and documentation as the named parameters, and the guid default comes from GetUidDefaultExpression. The shared trailing fields come from AddDefaultCentralLoggingMetrics, with the same owner, executionOptions and manager arguments. I could instead leave the old names as thin wrappers. That would keep two spellings alive, which is exactly what makes these files hard to read, so I am renaming the call sites.

The delicate point is the id column. I am relying on the new base helper to supply it, so the explicit AddIdColumn call has to go. Otherwise the table would probably get the column twice. If the helper did not add it, cs_evt_pk would point at a missing column. I am updating the comment above cs_evt_pk to say where the id now comes from. The comment at the top still calls the base a shared pre-version 9 helper, and that wording needs a look so it no longer names the old source. The guid column keeps its name, its guid type, its not-null setting and its description. Only the helper producing the database default changes, and that default must still be a new guid, because cs_evt_uk_uid relies on the column being filled. I am also making FieldsWithPersonalDataOfOrganization internal rather than private, probably so code outside this class can read the discretion mapping. Other callers of the renamed helpers still need checking.

A test should pin the generated events specification to what it was before. That means the same columns in the same order, exactly one id column, cs_evt_pk unique on ID_COLUMN, a new-guid default on the guid column, and the container fields still after the table's own columns. It should also check that the audit columns keep their nullability and descriptions after the parameter renames.